Over a long stretch of play the beat falls behind the music. At 128 bpm a beat is not a whole number of frames, so each beat runs slightly long and the error adds up. The beat should hold the track's tempo over many beats, and a test should guard this.

Right now RhythmManager's Update checks whether timer has reached timePerBeat and then sets timer to 0. Whatever part of a frame's time pushed timer past timePerBeat gets thrown away. When a beat is not a whole number of frames, as at 128 bpm, every beat loses that leftover, so the beat rate ends up slower than the track. Frame-rate changes won't fix that. Subtracting timePerBeat instead of zeroing keeps the leftover for the next beat, so the average interval matches timePerBeat. I prefer that to snapping the beat to the audio clip's position, because it is a one-line change and the rest of the beat logic (beatOrder indexing by beatCounter) stays the same. One edge case: a very long frame could leave timer still above timePerBeat after one subtraction. It would then catch up on following frames, which is acceptable.

The test boots Main and reads BeatCounter. It then waits 15 via the host command and checks that the number of beats counted is 15 / timePerBeat, within plus or minus one. This assumes the wait is in seconds, which I still need to check. If not, the expected count needs adjusting. With the old reset the count drifts low and can fall outside that window. I'll also note J27's beat in the class summary.